The package workflow on the archive screen cannot be completed from its toolbar. Add, Send and Unpack do not follow what is selected in the tree. A sent package does not end up under its site's Transit In node, so it cannot be unpacked from there. Unpacking a package that sits inside a site should move its contents cleanly into Goods In. Wanted: an operator can create a package on a site's Goods Out, scan a slide into it, send it, and unpack it. The slide should then be filed in Goods In and the package record gone. This should be covered by a test.

When a node is selected in tvMain, the handler stores selectedID and redraws the objects, but it does not touch the Add, Send or Unpack buttons. Their enabled state never tracks the selection. I'll set tsbMainAdd.Enabled from IsGoodsOutInThisSubAccount, tsbMainSend.Enabled from IsPackageGoodsIn, and tsbUnpack.Enabled from IsPackageTransitIn on the selected node. That way each button is usable exactly where its action makes sense.

tsbMainSend_Click rewrites the package's ArchiveParent to "archive_TransitIn_" plus the sub-account. The site's Transit In node is named with the sub-account first, as in Main_TransitIn. So the sent package is probably parented to an id that is not a node in the tree, and the Transit In check never matches it. I'll build the parent as the account plus "_TransitIn" and correct the summary comment to match. A record with no sub-account stays untouched, as it is today.

Both unpack paths detach a node through a collection: tvMain.Nodes.Remove(tn) in the screen and tvObjects.Nodes.Remove(tn) in the unpack control. A comment there says Nodes.Remove only affects root-level nodes, so a nested node stays attached to its old parent. Whether or not that holds, the intent is to take the node off whatever parent it has before it moves elsewhere. tn.Remove() says that directly, and I'll use it in both places and drop the misleading comment. I'd rather not special-case root versus nested nodes.

The test should drive the flow the way an operator does. It adds a Slide record and selects Main_GoodsOut, presses Add, scans the slide's code, and finishes. It then reads the package id from the slide's ArchiveParent, selects that package, and presses Send. The package's tree parent must then be Main_TransitIn. Next it presses Unpack, selects the slide inside the unpack control, unpacks and finishes. Finally it asserts two things: the slide's ArchiveParent is Main_GoodsIn, and tableArchiveConfig no longer holds the package. The pressing helper must assert the button is enabled, so the enabling rules are pinned along the way. Confirmation dialogs need an answerer that clicks the named button on a timer. The selection helper must also wait for timer1 to stop. Otherwise a pending redraw could rebuild the tree and replace the node the test just selected.